In the HS3 ventilation pages, you can type a figure into a list's input box before that list has any items. Examples are the flow box on the openings-per-room list, the hybrid duct page, and the mechanical extraction duct list. When you do, the box's change handler reads the current row even though no row exists, and the form breaks instead of accepting the entry. These boxes should ignore edits while there is no valid current row, so a user can start typing before adding the first item. The HS end-to-end test should cover this case.

Today the TextChanged handlers on the HS3 list controls read `_elementos.vLocais(_posicion_control_actual)`, or the equivalent `vConds_extraccion_mec` or `vConds_extraccion_hib` entry, without checking first. `Txt_01_01_TextChanged` on the openings control even carries a comment saying the index is used unchecked and must point at a valid row whenever the field can change. That assumption fails when the array is Nothing or the position is out of range, which is the case before the first item is added. Typing a figure then indexes a missing row, either directly or in the Catch fallback that rewrites the box from `dQv_01`.

Another option is to disable the boxes until a row exists. That would touch enabling logic in many places and would still let programmatic text changes fire. A single guard at the top of each handler is simpler and local. It exits when the array is Nothing, when `_posicion_control_actual` is negative, or when the position is at or past Length. The stale comment goes away once the guard covers the fallback. The guard has to go on every handler that indexes the current row: the Txt_xx handlers on the openings control and the `Txt_01`/`ccf_03` handlers on both extraction-duct controls. Probably other controls on these pages use the same pattern and still need a look.

The test should type "10" into `Txt_01_01` on the openings list, into `Txt_01` on the hybrid duct, and into `Txt_01` on the mechanical duct, each before its first Engadir or Lkl_Engadir. The rest of the flow should then run as before. That pins down that an early edit no longer throws and that adding items afterwards still works.